Using the tree and grid can go wrong in three ways. "Sync node" from the grid fails when the empty new-row line under the last row is selected. The "不明" node, which stands for items with an empty category (as an import can leave them), lists nothing when one of its groups is picked. Renaming that node or its groups does not reach the stored data. A rename the database refuses leaves the new name in the tree. Each case should behave properly, and tests should cover it.

Today `mnuSyncNode_Click` takes the row index of the first selected cell and reads cells 5 and 4 from that row. The new-row placeholder has no values in those cells, so the sync probably ends in an exception. It should do nothing instead. The empty category is added as a node labelled "不明". `ShowListViewAuthor` and the rename handler pass the node's text to the database, so they ask for category "不明" and never for the stored empty string, and `SelectTreeNode` compares the category only with node text, so it never matches the empty string. A failed rename only shows "変更中にエラーが見つかりました。" and keeps the edited label.

I could special-case the text "不明" wherever it is read. A real category might carry that name, though, so I keep the stored value in the node's Tag, set to the empty string. Readers use the Tag when it is set and fall back to the text. After a successful rename the Tag is cleared, so the new text becomes the stored name. A refused rename sets `CancelEdit` so the tree keeps the database's name.

The tests should pin these cases down. The first selects the placeholder row, runs sync, and expects no message and the same selected node. The second starts an edit before the refused rename, then checks the error message and that the data is unchanged. The third blanks the category with an UPDATE and refreshes. It checks that the "不明"/"Misc" group lists "Loose" and that selecting the list item raises no message. It then renames the group and after that the category, and expects a single row with category "Other" and author "Odds". That proves both renames reached the empty value.